Zooming the spectrum display stops at the wrong bins. At 80 %, the zoom limits land at 3276 and 13107, which does not match the hidden side margins that ZoomPreset uses. The zoom limits should keep the same symmetric margin on each side as ZoomPreset does, so that zooming and the preset show the same visible range.

The zoom handler currently sets the stop limit to SpectrBwPercent of 16384 bins. It sets the start limit to the full remainder, (100 − SpectrBwPercent) percent. The whole hidden width therefore goes onto the start side. At 80 % that gives 3276 to 13107, which is lopsided and does not match ZoomPreset's margins. The fix is to split the empty width in half, giving one side margin, and to take that margin off both ends. min_startzoomIdx becomes the margin. max_stopzoomIdx becomes SPECTRUM_POINT minus the margin rather than a fraction measured from zero. I'm also switching to double literals so the division stays in double.

One thing I still need to check is whether SPECTRUM_POINT actually equals 16384, because the margin is computed from 16384. Otherwise the limits won't be symmetric. A test should pin down that at 80 % the start is 1638 and the stop is SPECTRUM_POINT − 1638. It should also check that at 100 % the full range is allowed.